Searching only the selected songs (the foreground Lasso search) writes its results to the library differently from the background search. It should go through the same library update, and the tests must still run MainFrameForm's UI work on the test UI thread.

Today the test module initializer only creates a first Control on the thread behind Run. That matters because Mono sends Windows Forms' posted work to the thread that made the first control. ForegroundFingerprintAnalyzer is about to write its results through the static MainFrameForm.ApplyLookupData instead of calling SetSongAtt and SetInfoTableValue itself. MainFrameForm takes whichever thread first touches the class as its UI thread, and Program probably touches it early on the real UI thread. In the tests, the first touch would otherwise come from a foreground search running on some runner thread. The class would then bind to the wrong thread.

So in the module initializer, right after the control is made, I force the class constructor with RuntimeHelpers.RunClassConstructor on the Run thread and wait for it, the way Program does. I could instead add a hook to set the UI thread, but that would add test-only surface. A class constructor runs only once, and the module initializer runs when the test assembly loads, so this touch should come first. A test should check that a foreground search's writes and posted work land on the Run thread.